The movement method for this token caches the transform in a local alias but still calls `transform` directly in several places, including inside the completion callback. The mixed usage is confusing to read. It should use one consistent reference, and the animation and despawn must behave exactly as they do today.

Right now the method stores `transform` in a local `tr`. It uses `tr` to assign the starting local position, to start `DOLocalMove`, and to pass to `Core.Pool.Despawn` in the `OnKill` callback. It uses `transform` directly for both `SetLocalZ` calls, one of which sits in that same callback next to `Despawn(tr)`. The alias adds nothing: it is the same component reference. I could go the other way and route every call through `tr`, but dropping the alias is the smaller, more idiomatic change and matches the calls that already use `transform`.

The one subtle point is the closure. It now reads `transform` through the component when the tween is killed, instead of using a captured local. That is still the same Transform, so `Despawn` receives the same object and `initZ` is restored as before. The cost of the property access is negligible here.

A check should confirm that the token still slides `t` cells in `direction` and is despawned when the tween ends. It should also confirm that its local Z returns to `initZ`.